Two update routines in this file keep the return value of every parameter Add call in a local (num, num1 through num7) that is never read afterwards. The build reports these as unused variables, and a reader could take them for parameter indexes that matter somewhere. Please tidy these routines so they no longer declare throwaway locals for the parameter additions, matching the same cleanup in the grid column code. The SQL each routine runs must not change: the same parameters, in the same order, bound from the same row fields, inside the shared transaction.

Both routines take the first row of dataSet.dataSet.Tables[0], build an update command, and add a series of decimal parameters with DatabaseUtils.DBUtils.GetDBParamDecimal. Each name and column key comes from StringTable.Get with a numeric id. Most of the Add calls store their int result in a fresh local: num to num6 in the first routine, num1 to num7 in the second. None of those locals is read later. One Add call in each routine already discards the result, so the code is inconsistent with itself.

The return value is only the index of the new parameter in the collection. Nothing uses it, so keeping it has no cost at run time, but each unused local adds a compiler warning and suggests an index is needed when it is not. The grid column code has the same habit with FColumnProperties.Add, ar.Add, cbx.Items.Add and command.Parameters.Add, and is getting the same cleanup, so this file should follow that style.

I will call Add as a plain statement and drop the assignment. An explicit discard with an underscore would also remove the warnings, but it adds noise, and the calls that already ignore the result simply use the bare statement. Matching them keeps each routine uniform and consistent with the other file. I will not reorder, merge or deduplicate any call. The comments say the order is kept for providers that bind by position. Some source fields also feed two parameters on purpose, such as the keys used by the pairs with names 2203613/2203683 and 2514894/2515125. Each call keeps its exact StringTable ids, and I will not try to read what those ids resolve to.

Every assignment becomes one statement on the same line, so the line count does not change. That matters because some comments cite line numbers, such as "as on line 28" and "Like lines 57 and 58". Those references should still point at the same statements, but I will check them after editing. In the second routine, num8 holds the ExecuteNonQuery result. That is not a parameter addition, so it is outside this cleanup. Whether num8 is read later in that method still needs a look before deciding anything about it. The Transaction assignment from DatabaseUtils.DBUtils.dbTransaction and the flag = true line stay as they are.

Nothing else has to change for this file. There is no signature change, and nobody could have read these locals from outside. The other file handles its own matching edits, and I am not relying on anything further from it.

A test should confirm that the behaviour is unchanged. For each routine, it should check the number of parameters on the command, their names in order, and that each value comes from the expected row field. That includes the two fields in each routine that are bound twice. It should also check that the command uses the shared transaction and that the routine still reports success after ExecuteNonQuery. A clean build with no unused-variable warnings for these methods shows the tidy-up itself is done.